The item-list editor control loads and saves fourteen pattern lists, one per text box, but the settings members it uses have meaningless names, and so does the call that persists them. Nobody reading it can tell which box holds questions, answers, sections or time limits without tracing elsewhere. The other pattern editors now refer to these same lists by readable names. This control should do the same, so every editor clearly works on the same shared lists. What each box shows and saves must not change.

Today the control fills ItemsTextBox01 through ItemsTextBox14 by joining each list from PatternSettings with CRLF, one entry per line. SaveLines reverses that. It splits each box's text on CRLF with RemoveEmptyEntries, converts the result to a list, assigns it back, and then calls a persist method once, after all fourteen assignments. The logic is simple. The trouble is that every member it touches has an unreadable hex-like name such as l367c92e53181d1e2f3a57a7b704b35b8, and the persist call is just as opaque.

The shared pattern store is getting readable names across the project. The format parameters control stops reading FormatParameters.Instance keywords and reads DocumentBuilder.PatternSettings instead. The pattern window moves from the *Patterns names to *Entries names, and the new import cache reads and writes the same lists through those names, then calls SaveAll. This file has to follow, or it stops compiling and remains the one place where the mapping from box to list is hidden.

I am doing a straight rename and leaving the structure alone. By position the lists are question, exhibit, reference, testlet, answer, correct answer, section, explanation, name, number, date, version, score and time. That is the same order the format parameters control uses for its named boxes, which is how I match each old member to its new name, QuestionEntries through TimeEntries. The persist call becomes SaveAll. I considered keeping the old members as aliases, but that leaves two names for one list. I also considered collapsing the fourteen pairs into a table-driven loop, which would be tidier, but it would change far more than the naming and make any mistake harder to spot. One line changing for one line keeps the mapping easy to verify.

The crossed pairing needs care. Box 04 loads ReferenceEntries and box 03 loads TestletEntries, and SaveLines writes them back the same crossed way. The comments say the two sides must match, because changing only one would move entries between lists on save. I keep both sides exactly as they are. After the rename the crossing is at least readable. Whether the labels on boxes 03 and 04 describe their lists correctly is a separate question I still need to check in the markup. A second difference also stays as it is: this control drops blank lines, while the pattern window keeps them as empty patterns. The same lists are now edited under different rules in the two places, which is worth noting but is not part of this rename.

The data class behind PatternSettings has to expose the new names. Every remaining reference to the old members needs updating, and the compiler will flag any I miss. I also need to check how the stored lists are keyed. The import cache describes them as one file per list. If those file names come from the member names, the rename could orphan existing saved data, so I have to confirm where the names are fixed.

A test should do a round trip for each of the fourteen lists: seed the store, load the boxes, save, and check that every list still holds its own entries. It should assert directly that box 04 text ends up in ReferenceEntries and box 03 text in TestletEntries, so the crossing is pinned down. It should also confirm that blank lines are dropped on save and that SaveAll runs once, after all fourteen lists are assigned, so it persists the complete new set.